The adaptive theme decides internally which inner theme it uses, but outside code cannot ask it. It cannot see which theme is active, and it cannot tell whether parts are drawn by the system's visual styles. Callers need to read both. Visual rendering should hold only on Windows Vista or later with visual styles supported, and be false elsewhere, Mono included. Whenever the visual style changes or setup first runs, the theme should also pick its inner theme again, not just reset the elements it already has.

Separately, the theme types are moving out of the grid-specific namespace into a shared UI namespace.

Right now ActiveTheme is protected in both its getter and setter, so only derived themes can see which inner theme is in use. AdjustToUserPreferences responds to a null argument or a VisualStyle category by calling base.Reset(). Its comment says overrides must set ActiveTheme before they call it, which puts the job of choosing the theme on each override. I want the getter public and the setter kept protected, so outsiders can read the choice but not replace it. In AdjustToUserPreferences I'll call AdjustToSystemColors instead of Reset. The derived themes override AdjustToSystemColors to choose ActiveTheme and then reset, so the choice lives in one place. The doc comment needs to say this. I should also check that every derived theme's AdjustToSystemColors really does reset, since the direct Reset call goes away.

For rendering, I'll add an IsVisualRendered property. It is true only when the platform is Win32NT, the OS major version is at least 6, and VisualStyleRenderer.IsSupported holds. I'll also override GetIsThemeVisualRenderOnVista to return it, so the base Theme's query answers the same way. Mono probably reports a non-NT platform, which yields false without needing a special branch.

Other files change alongside this. The namespace moves from Xceed.Grid.UIStyle.Adaptive to Xceed.UI.Adaptive, and the sibling themes move to match. The Paint signatures in those other themes also gain an enabled parameter.

Tests should check that a font or color preference change leaves the current elements alone. They should check that a VisualStyle change or a null argument re-selects ActiveTheme. They should also check that IsVisualRendered is false whenever any one of its three conditions fails.